The Pong tests keep their own copy of the code that reads a score label's text: find the object by name and pull the TextMeshPro text off it. This duplicates the same lookup already inside the Pong harness, and it makes the test file depend on TMPro directly. If the way scores are displayed ever changes, both places need editing. The tests should read scores through the harness's existing logic rather than carry a private copy.

The test class has a private static Label helper that finds a GameObject by name and returns the text of its TextMeshProUGUI component. The Pong class has an identical private Label. The tests call their copy wherever they check the score, building strings like "0 0" or "1 1" from LeftScore and RightScore. That copy is the only reason the test file imports TMPro. The duplication is the problem. Two helpers that must agree on how a score is read can drift apart, and the test file ends up knowing about the UI component type.

I'd rather make Pong's Label public than keep the test-side copy. Pong already owns the scene and the frames that tests run through, and tests already call Pong.Run and Pong.Build, so reading labels through it fits. With that, I delete the test's Label and the TMPro using, and each score assertion calls Pong.Label. Behaviour should not change, because both helpers have the same body. The existing assertions on "0 0", "1 0" and "1 1" already pin the scoring down and should pass unchanged, so no new test is needed. Other test files that might have their own Label copy still need a look.